The XML doc summaries on the alert test classes open with internal planning references such as "Job 34:" and "Job 36:". Those job numbers mean nothing to someone reading the tests, and they go stale as planning changes. Each summary should describe only the behaviour its class covers, so the documentation stays readable without that context.

Three test classes, AlertDeviceDownTests, AlertMaintenanceTests and AlertAcknowledgeTests, carry summary comments that begin with a "Job NN:" prefix before the real description. The description that follows already explains what each class tests: a down poll raising and a later answer resolving the starter down alert, maintenance windows suppressing down alerts, and acknowledge, un-acknowledge and close. The prefix is tracking noise tied to a work breakdown and not to the code. I'll drop the prefix and capitalise the first word so each sentence still reads properly.

I'm not rewording the descriptions themselves, since they are accurate. AlertThresholdTests and the other classes may have the same kind of prefix in parts of the file I'm not editing here. Other files probably have these references too and still need a look for consistency. This is comment-only, so there is no runtime or test behaviour to pin down. The tests just need to keep compiling and passing unchanged.